The FlowMAM mode display tests only feed the display lines whose samples lie inside the frame's columns. When a MAM line runs past the end of a column, for example samples 64 to 127 of a 64-sample column, nothing checks what the display does. Such a point should take that column's last sample. It must not read into the next column's data, which would make flow from a neighbouring column appear on the line. I want a test that pins this down so a later change to the sampling cannot quietly break it.

The FlowMam test helper builds a FlowMAMDisplayImpl host with 50 tissue frames, gray 2i + 10, 0.04 s apart. It sets MamPoints, MamPoints2 and FlowMAMPoints to a line down column 3 whose rows are always 0 to 63, and the caller supplies the flow frame. Every line it can build stays inside the column, so the out-of-range case is never exercised. The display code probably clamps such points to the last sample, but I still need to check that in the implementation rather than assume it.

The smallest step is to give the helper an optional start row, `first`, defaulting to 0. The line then becomes the 64 rows from `first` on, and the existing tests keep their current line because the default is unchanged. Writing a separate helper would copy all the host setup for one number, so I prefer the parameter. I also update the helper's summary comment to say where the line's samples start.

The new test has to tell clamping apart from running over. The flow frame is 64 by 16 in Byte2422, which is 128 bytes per column. I set bytes to 40 only where j / 128 == 4, so only column 4 has flow and every other byte is 0. With `first` at 64, the rows run from 64 to 127. If the display indexed the data flat as column times 64 plus row, rows 64 to 127 of column 3 would land exactly on column 4 and show flow. If it clamps, every point takes column 3's last sample, which has no flow, so the tissue line shows in gray.

The test then checks row 5 of every column x from 1 to 48. The low byte must fall between 2x + 8 and 2x + 10, the same gray window the existing test uses for columns inside the replay range. If the test fails, that points at the sampling code, and I would have to fix it there.